When an account is removed from the "all trade accounts" menu, the usage event is sent with input values cast from unrelated Flight.Sdk enums, so it may be recorded with the wrong input kind. It should be recorded as a plain mouse action, keeping the event id and menu path.

The remove-account handler removes the account from ITradeAccountService if it is found. It then always calls CbasCenter.SendCbas with the event id Cbas.AddTradeCenter_AllAccount and the path "交易组管理 / 所有交易账户 / 移除账户". The key and mouse arguments are Flight.Sdk.CbasKeyInput.MouseMove and Flight.Sdk.CbasMouseInput.NoMouseMove, cast to FKeyInput and FMouseInput. Those casts carry over only the underlying numbers. Nothing ties them to the members SendCbas expects, so the recorded input kind can be wrong.

I'll pass FKeyInput.Mouse and FMouseInput.none directly. This means importing Privotec.Cbas, which is probably where those enums live. Using the enums' own members avoids relying on matching numeric values. The event id cast and the string path stay as they are, and the event is still sent even when the account was not in the service. I still need to check that Cbas.AddTradeCenter_AllAccount resolves to the Flight.Sdk enum and not to something under the new import. A test should check that removing an account sends event 9111 with FKeyInput.Mouse, FMouseInput.none and the same three path strings.